When registering the COM server, the registration code opens the LocalServer32 subkey under the class's CLSID key and never releases it. The handle stays open until the process ends. Registration should close every registry key it opens, so the machine's registry is written cleanly and nothing stays held.

The registration routine first deletes any InprocServer32 subtree. It then opens the CLSID key in a using block and creates LocalServer32 under it. The default value of LocalServer32 is set to EXE_PATH, the path COM launches. The CLSID key is disposed, but the RegistryKey returned for LocalServer32 is only assigned to a local and never closed. Its handle therefore waits for finalisation or process exit. I want it in its own using block nested inside the CLSID one, so it closes before its parent.

CreateSubKey can return null, which is why the existing null-conditional on SetValue is there. A using statement accepts a null reference and skips disposal, so that check can stay unchanged. No behaviour beyond handle lifetime changes: the same value is written and the "Enregistrement terminé." message still follows. I don't see a useful automated test here because it needs registry write access. A manual check that the default value still equals EXE_PATH after registering is enough.